In the self-test that rereads the saved group link while another thread keeps rewriting the file, the counter of bad reads is named `pela`. The name is a truncated phrase and says nothing on its own. It should read clearly as a count of half-written links, so the check and its message are easy to follow.

Right now the concurrency check starts a writer thread. That thread rewrites the `guardado` file 300 times, switching between `novo` and the example invite link, and it swallows its own exceptions. Meanwhile the reader takes `Grupo.Link` in a loop and adds to a counter whenever the value is neither of the two valid links. At the end `ok` asserts that the counter is zero and prints it in the message. The counter is called `pela`, which looks like the first half of "pela metade" (half-written), the idea the comment above it states. The logic is fine. The name simply reads as cut off.

I want to rename it to `pelaMetade` at the declaration, at the increment inside the reader loop, and in both uses in the final `ok` call, the condition and the concatenated count. Nothing else changes: the link strings, the loop counts and the message wording stay as they are. The variable is local, so nothing outside this block refers to it. Other files in this change may still need their own look. The test's behaviour is unchanged, and it should still report zero bad reads.